The doc comments in the risk verdicts file show a garbled three-character sequence where an em dash belongs. It turns up in editor tooltips and generated docs and makes the buyer-facing wording guidance look broken. The dashes should read correctly again.

The summary on RiskVerdicts and the summary on Of each contain "‚ÄĒ" where an em dash clearly belongs. This is the typical result of UTF-8 bytes for an em dash being read as a Mac Roman style single-byte encoding and then saved back as UTF-8. Nothing the compiler sees changes, because the text only lives inside XML doc comments. The fix is to put a real em dash back in those two places. I'm keeping the dash rather than swapping in ASCII "--", since the surrounding prose was clearly written with em dashes and the wording should stay the same. I'm leaving the fold logic in Of and the NotMeasured-versus-Low rule alone.

No other files are changing with this one, but the same mis-decoding has probably hit other comments or string literals in the project, so I want to search for the garbled sequence everywhere. Literals matter more than comments because they reach users. No behavioural test applies here. At most, a repository check could flag that byte pattern so it doesn't come back, and the file should stay saved as UTF-8.